The save and load routines for component containers in the modding code are hard to read. The local variables have placeholder names like `text`, `text2` through `text5`, `dictionary` and `files2`, so it takes effort to see which one holds the short GUID, which the component name, which the target file path and which the pending temp-to-final renames. I want these locals given descriptive names so the save-to-directory and load-from-directory logic can be reviewed and maintained easily. Nothing should change in how files are written, named, deleted, renamed or loaded, or in how errors are reported.

The save routine builds a directory path from `ModDirectoryWithSlash` and `DirName` and creates it if it is missing. It deletes any leftover `.tmp` files. Then, for each component in `Components`, it takes the first seven characters of the GUID string and the name cut to 40 characters, formats them as name, underscore, short GUID and `FileExtension`, and cleans the result with `Strings.CleanStringFilename`. It writes the component as JSON to that path plus `.tmp` and records the temp-to-final mapping. After that it deletes every existing file ending in `FileExtension` and renames each temp file to its final path. The load routine lists files matching `FileExtension`, converts each with `Core.JsonPlus.Helper.Convert<T>`, and calls `AddComponent`. On failure it logs through `AdvLogger.LogException` when `Get.IsInGame` is true and rethrows otherwise.

The logic is sound. The problem is the naming. `text` means a file path in every loop where it appears, yet the name does not say so. `text2` to `text5` hide the fact that they are the short GUID, the trimmed name, the file name and the full file path. `dictionary` hides that it holds pending renames. `files2` hides that it is the set of old files about to be deleted. When the reader cannot tell the temp path from the final path, it is easy to misread the ordering, and the ordering matters: the new files are written first, the old ones are deleted, and only then are the temps renamed.

I will rename to `file`, `shortGuid`, `name`, `fileName`, `filePath`, `renames` and `oldFiles`, and use `file` again in the load loop and its log message. I considered restructuring the code as well, for example inlining the substring calls or pulling file-name building into a helper. But the goal is readability with zero behaviour risk, and a pure rename keeps every expression and every call in the same order. `keyValuePair` already reads clearly enough, so I leave it as is.

Some things need care. The new names must not clash with anything else in scope. `name` and `file` are common words, so I should check that the enclosing methods have no parameter or field usage that would shadow them or become ambiguous. `files` is already declared in the save routine and stays as it is. In the save routine, both `foreach (var file ...)` loops are separate scopes, so reusing `file` is fine. The exception message text keeps the same literal parts and still interpolates the path being deserialized.

No other files need to change, since only locals are renamed. The existing tests for save and load still apply. A round-trip test should pin down the behaviour: save a set of components, including one with a name longer than 40 characters and one with characters the filename cleaner alters. Then check the file names follow the name_shortGuid pattern, that no `.tmp` files remain, that stale files with the extension are gone, and that loading returns the same components.